The dropdown position enum has one value for every corner, such as BottomRight, so the vertical and horizontal placement cannot be set separately. Callers should be able to combine a vertical side and a horizontal side into one position, so that placement options stay flexible. The help docs dropdown should keep opening at the bottom right.

The help docs component renders a DropDown with CloseOnClick, MoveToEndOfDOM and AdditionalClasses, and it passes Position as DropDown.DropDownPosition.BottomRight. That value bundles the vertical and horizontal side into a single member. Once the enum is reworked into combinable flags, with Bottom and Right as separate members, BottomRight probably goes away or at least should no longer be used. So this call site needs to express the same placement as Bottom OR-ed with Right. I keep the TypeCheck wrapper unchanged, because the result is still a DropDownPosition.

Other things need changes or at least a look. The enum must carry a Flags-style definition with distinct bit values. The DropDown component's position logic probably has to test each bit rather than switch on whole values. Every other BottomRight, TopLeft and similar reference across the project needs the same rewrite. A test should check that Bottom | Right places the dropdown where BottomRight did before, and should decide what happens with conflicting combinations such as Top | Bottom.